A build from the repository ships no maps. The skirmish and custom game screens have nothing to list, so nobody can start a match from the menu, and there is nothing to test play against. The build should produce a few small, playable deathmatch maps: two skirmish maps for two and four players and one custom game map. They must be in the exact format and encryption the game's map loader and skirmish preview already expect. Each map needs start positions with the usual starting units, resource fields, some terrain relief and scenery, and no scripts.

Today the placeholder tool writes one blank XNB for each "Type name" line of the asset list. When it gets a third and fourth argument, it encrypts the default commander profile with the game's own Encrypter. It knows nothing about maps. Whatever the skirmish and custom game screens look for under the maps folder, the build never puts there, so a fresh build cannot start a match at all. The tool already links Encrypter, and the build already runs it, so it is the natural place to make maps too. Generating them in code, and not checking in encrypted blobs, keeps them in step with the encryption and the loader's layout.

The file has to match what MapLoader.LoadMap reads, one value per line. An optional header comes first: "SKR" for skirmish, and no line at all for a custom game map. Then the tileset, then 128×128 heights indexed z*128+x, then 128×128 layer bytes with x as the outer loop. After that come the unit count and units as {id, tileX, tileZ, player}, where id 9999 is a Shardium field. Then a location count, a script length, and decor records {type, x, y, z, dir, size} to the end of the file. The two grids run in opposite orders, and that is easy to get wrong, so I'll write them with separate loops. Heights go out with the invariant culture so a machine with a comma decimal separator doesn't produce a file the game misreads.

The skirmish preview is the subtle part. As I read it, it takes the location count as its decor count and stops at the script length. With zero locations and an empty script, the main loader and the preview read the same file alike, so I keep both at 0. These are plain deathmatch maps, so nothing is lost.

For content, I'll describe each map as a file name, header, tileset and a flat list of start tiles, where player n sits at index n-1. Each start gets a Shardium_Mine on the start tile, the start marker, a Trooper and a Shardium field. The offsets point toward the map centre: the step in each axis is +1 below tile 64 and -1 otherwise, so no unit falls off the edge. Every unit carries its player number p+1. The ground is flat at 2048, where the map editor places it, so units can walk. A ridge 128 higher across the middle, tiles 60..67 in x by 44..83 in z, gives the pathfinder something to route around. I need to check that no start or its units land inside that ridge. The Dune Cross starts at x 64 sit at z 20 and 107, which are outside it. Decor is a ring of twelve pieces of radius 30 around the centre. Each piece sits at the ground height of its tile and uses world coordinates, tile times 64. Layers get a simple blocky pattern.

Writing goes through a temporary ".txt" next to the target. Encrypter.EncryptFile turns it into the ".mnwmap" file, and then I delete the plain copy. The Skirmish subfolder has to be created first. The maps folder becomes an optional fifth argument, so the usage line and header comment change with it. The build that calls the tool also has to pass that folder, which probably means touching the project file, and I still need to check where the game looks for maps.

A test should pin down that a generated map loads through MapLoader without running off the end or misreading. The skirmish preview should show the same decor and start count as the loader. A match started from the menu on one of these maps should spawn each player's starting units.